The symbol-degloss code in the SWEditor namespace is hard to read. Local variables and parameters have unclear or misleading names such as sSSymbol, SSS, str and num, and one local is set only to be passed straight on. Someone working on Degloss, UseArrowChooser or SetPlanes has to keep decoding what each name stands for, which makes the group and symbol conditions harder to check. Please make these names say what they hold, without changing behaviour: the same symbols should be deglossed, with the same chooser and plane flags.

Today Degloss walks the list of symbol id strings, builds an SWSymbol for each into a variable called sSSymbol, and for valid category 2 symbols fills a DeglossResult. It calls SetPlanes with the symbol code and then copies ShowWP, ShowWPI, ShowFP and the other Show* values into the result. UseArrowChooser takes its symbol as a parameter named SSS and checks fills, rotations, category, group and symbol number. SetPlanes builds its own SWSymbol, also named sSSymbol, and switches on a local called num that actually holds the group. The method that gathers symbols out of the tree view stores TV.Nodes in a local Nodes and passes it straight into GetNodeSymbolList.

The problem is readability. The names are opaque, or in the case of num actively misleading. The SetPlanes comment has to explain "the num == 3 test", and a reader only finds out num means group by looking back at its declaration. Every local here holds a single symbol, so "symbol" is the natural name. "id" suits the loop variable, because its only use is to set Id.

I am limiting this to renames and to inlining the Nodes local, and I am not restructuring anything. The comments in Degloss stress an ordering dependency: SetPlanes has to run before the Show* copies, because until it runs those properties still hold the previous symbol's values. Any reshuffle, for example returning the plane flags from SetPlanes, would touch that dependency and deserves its own change. The same goes for the && / || precedence in the group 3 condition. The comment documents how the condition is read now, so I keep the expression exactly as it is and only rename the operands inside it. Adding parentheses would not change meaning, but I would rather leave that visible decision alone here.

Renaming to "symbol" has one trap. SWSymbol has a property called Symbol, so expressions become symbol.Symbol. That is legal C# and reads acceptably, since the local is lower case and the property is upper case. Still, I need to check each replacement so that no property access is accidentally turned into the local. The lambda-free, method-local scopes mean no shadowing issue between the Degloss local and the SetPlanes local. The comment mentioning num == 3 must be updated to group == 3 so it still matches the code. I also see Degloss calling DeglossChoosers.UseArrowChooser while a private static UseArrowChooser exists in this file. That looks like a possible duplicate worth a look later, but it is out of scope and I leave both calls alone.

Nothing outside the file should change. These are locals and private parameter names, but C# callers of private methods inside the class can still pass arguments by name. I will probably still search the file for any named-argument call like SSS: before finishing.

For tests, a regression check is the point: the same input list of symbol ids should give identical DeglossResult contents. That means Code, BS_Code, ID, UseArrowChooser and every Show* flag, across a category 2 symbol in group 3 (symbol 7 with variation 2 or 3, and symbol 8 with variation 4), one in group 5, one that UseArrowChooser excludes in group 2, and one with fills 5 that does not qualify. I would also run a sequence of two different symbols to pin the ordering behaviour, so that the second result reflects its own planes and not the first's.